The props viewer misbehaves in three ways. On a category with no props, pressing any of the "next variant" buttons (by 1, 10 or 100) throws instead of simply showing no variant. Models built from offset, rotated or scaled child meshes fail the per-vertex plane check incorrectly because their vertices are not placed where they really are in the world. Recentring a model moves it in the wrong direction. All three should work, so that any category, including an empty one, can be browsed and framed without errors.

Three separate faults need fixing here. In the per-vertex loop, each vertex from meshFilter.mesh.vertices goes into world space through this viewer's transform, and the result is tested with plane.GetDistanceToPoint below 0, which returns false. That ignores each mesh's own position, rotation and scale, so child meshes are tested in the wrong place. Using meshFilter.transform.TransformPoint applies each child's full transform. I keep the comparison and the early return as they are.

In the centring step, when center is not Vector3.zero, localPosition is set to center minus go.transform.position. The sign is backwards, so the model moves away from where it should go. I flip it to go.transform.position minus center. The Y clamp that follows, Mathf.Min(0f, y), stays the same, so the model is still only ever lowered. The flip also changes which models the clamp actually lowers, so framing should probably be checked on a few props. Beyond the sign, I don't want to rework the centring.

The next buttons compute Mathf.Min(GetProps().Count-1, variantsIndex+step). On an empty category that gives -1. PopItem's early return tests Count <= index, which is false for 0 <= -1, so it goes on to instantiate and fails. Wrapping the result in Mathf.Max(0, ...) for the +1, +10 and +100 buttons leaves the index at 0, so the check 0 <= 0 holds and PopItem returns early. I prefer fixing the index to adding a special case in PopItem, because the index should never be negative anyway. The previous buttons still need a look to confirm they already stay at or above 0. A test should switch to an empty category (a couple of PropsNext clicks), press each next-variant button, and check that the props label stays on that category, the variants label is empty, and nothing is thrown.